Several list screens (the arcade rank, the general rank list, PVP, arcade results and plunder) each copy the same code for reusing row objects, creating missing rows, hiding leftover rows and repositioning the grid. The copies are starting to differ and are easy to get wrong. Each screen should keep only its own row-filling logic, with the shared row handling defined in one place.

In `loadRank`, each time the list loads I add a `UILabel` to `rows` through `KMTools.AddChild` when the index is past the end of `rows`, fill in its text, activate it, hide every row from `lst.Count` onward and set `grid.repositionNow`. `RankUIManager`, `PVPUIManager`, `UIArcadeFinished` and `UIPlunder` repeat the same steps, the last two with other row types. I am putting this into one generic helper in `KMTools`, constrained to `Component`, that takes the row list, the count, the grid and the prefab. Each caller then only sets row content. I prefer this to a shared base class because the rows are unrelated types.

There are edge cases. A count of 0 should hide every row and still reposition the grid. The list only grows and rows are reused. `UIArcadeFinished` never hid extra rows before, which is harmless if its count does not shrink. The plunder records used to call `Show()`/`Hide()`, and they will now be toggled through `SetActiveSafe`, so I still need to check whether those methods did more than that. A test should cover shrinking, growing and reuse of the same instances.